When an address is saved with some later parts left blank, the stored value still ends with the "~|~" separator and an empty part. For street and city only it should be "~1~Main~|~~2~Town", with no separator at the end.

The clean-up before `data.surfaceFieldValueChar` is assigned never fires. It takes the last four characters of `addresstemp` and compares them with the three-character "~|~", and those can never be equal. So the trailing separator is always kept. There is a second fault: `Substring(addresstemp.Length - 4)` runs before the `Length > 4` guard, so a string shorter than four characters would throw instead of being skipped.

I'll compare the last three characters, check the length first, and strip in a loop. With the loop, several trailing separators all go, which probably happens when more than one of the later parts is blank. I keep the `Length > 3` bound so the substring is always valid; a bare "~|~" stays as it is. Tests should cover street plus city giving "~1~Main~|~~2~Town", a value with more than one trailing separator, a complete address staying unchanged, and a very short value not throwing.